The camera-resize script names a field `factorHeigh`, which is a misspelling of "height". It sits next to the correctly spelled `factorWidth` and makes the aspect-ratio code harder to read and search. The field should be spelled properly. Behaviour must not change.

In `CameraResize`, the field `factorHeigh` holds `currHeight/targetHeight`. That sits beside `factorWidth`, which is `(float)currWidth/targetWidth`. Their ratio gives `factor`, and `factor` decides whether narrower screens grow the camera size. The code runs correctly, but the truncated name breaks the Width/Height pairing. Anyone searching for "factorHeight" misses the field. I want to rename it to `factorHeight` everywhere it appears: the declaration, the assignment, and the division into `factor`. I am not touching the arithmetic or the comments.

The field is declared without an access modifier, so it is private by default, and I expect no other script to reference it. A repo-wide search is still worth doing to confirm. Because it is not serialized, Unity has no inspector value to carry over. The same tidy-up fits `cuurDeltaTime` in `ChangeImageByTimer`, which becomes `currDeltaTime`. There is nothing new to test. A compile check and a quick look that the camera size is unchanged at one narrow resolution and one wide resolution is enough.